When the size box or the font family list changes, the clock display should take the new font at once and the window should refit to it. Today each change builds a throwaway FontDialog only to pass the font through it. That is needless work, and the dialog is never disposed. The visible behaviour should stay the same.

Right now NFontSize_ValueChanged and CBFontFamily_SelectedIndexChanged each create a new FontDialog and set its Font to a fresh Font built from CBFontFamily.Text, NFontSize.Value and the label's current style. They then read that font back into LOutputTime.Font. The dialog is never shown, so it adds nothing except an undisposed component per change. I'll assign the new Font straight to LOutputTime.Font in both handlers. Reusing one shared dialog field would still be extra state for something no dialog is needed for. The Width and Height fitting after the assignment stays as it is.

Tests should confirm the behaviour is kept. Setting NFontSize.Value to 40 should give the label a 40-point font and a width of Max(label width + 40, 439). Picking a family from the list should apply that family at the current box size. The labels that restore the fixed font, clicking LFont or double-clicking LMillTime, should probably still bring it back to 24 points, though I still need to check those handlers. Raising their protected events needs a small reflection helper in the tests.